Setting the image by file name, or by resource name, replaces the current image handle without releasing the old one, unlike the Load methods. Repeated assignments leak handles. The previous handle should be released once the new image has loaded, and a failed load should leave the current image usable.

Both setters call SetImageData with a freshly loaded handle and overwrite m_Data. The comment in the file-name setter admits that the previous handle is never disposed, while the Load methods do dispose it. So every reassignment leaks one handle. I could dispose m_Data before loading, but then a failed load would leave the control holding a disposed handle. The resource setter relies on m_Data keeping its previous value when the catch swallows a failure. So I keep a reference to the old handle, let SetImageData install the new one, and only then dispose the old one if it isn't null.

In the resource path this all sits inside the try. When SkinImage.FromResource throws, the old handle stays live and in place. The file-name path behaves the same way if ImageHandle.FromFile throws, since disposal is never reached. The outdated comment goes. A test should assign twice and check that the first handle is disposed and the second is not. It should also force a failing resource load and check that m_Data is unchanged and still undisposed.